When maintenance has a known length, the maintenance screen should show the time left as a live countdown instead of a Retry button. Today it gives no sense of how long the wait is, so players keep retrying blindly.

State_Maintenance sets up its panel from m_Model.AvailabilityData with back and retry handlers and turns the refresh button on. It has no per-frame work, so the time-left field never moves even when the server has given a maintenance length. Its summary refers to the login's countdown, so the login path probably already counts down; this state should behave the same way. I will override ActiveUpdate rather than add a coroutine or poll the server again. The answer already carries TimeInMaintenance and a TimeStamp. Time left is the length minus Time.realtimeSinceStartup elapsed since that stamp, clamped at zero so it never goes negative. I format it as hours:mm:ss, with the hours from TotalHours so a stretch past a day still reads right. I skip the update when the panel is null or no length was given.

The test should start the server with login maintenance set to 600 seconds and click Log In. It should wait for the text to reach "00:09:", then check that TimeText shows a 00:09:SS pattern and that no RefreshButton appears on the maintenance panel.